The debug description of a Renderer shows only its type, whether it is enabled, and its material name. Selection highlights and slicing effects depend on shader values, so the dump should also show the material's _AreaAmount and _MainPower floats. That way a test or log can tell whether they changed.

The describer in Player switches on component type and prints a one-line summary for each. For a Renderer it prints the type name, enabled or disabled, and sharedMaterial?.name. Two renderers that share a material name but have different shader float values look identical. That hides the very thing I want to check when a bone is highlighted or the head is sliced. I'll extend the Renderer line to also read _AreaAmount and _MainPower from sharedMaterial with GetFloat and format both as 0.##, in the same style as the Camera and Scrollbar entries.

Keeping it inline in the switch expression matches how every other case is written. Adding a separate helper would be out of place there. Edge cases: a null material falls out through the ?. operator and the value prints as empty. If a material's shader lacks these properties, GetFloat probably returns 0 rather than throwing, but that is worth checking. A test should compare one renderer's description before and after selection and confirm that the values show up.